Two factory getters in the Windows.Web.UI.Interop WebViewControlProcess code read the shared cached factory twice: once to check that it is set and valid in the caller's COM context, and again to return it. If another thread replaces the cache between those reads, a caller can get a factory that was never checked, possibly from another apartment. The getter should return the exact reference it validated.

Both the default-factory getter and the IWebViewControlProcessFactory getter test the static cache with `is not null && IsInCurrentContext`, then read the field again to return it. The comments call the field volatile and say another thread may overwrite it at any time. A thread in a different apartment can miss and store its own factory between the check and the return. The caller then gets an object that was never tested for its context. It could even get null, if the field can ever be cleared; I'd need to look at that. The miss path, which fetches and assigns, is not the problem. Any copy fetched there is valid for the calling thread, and the last write wins, as the comments say.

The fix is to read the field once into a local `cachedFactory`, then check and return that same local. I won't use a lock or Interlocked here. The existing design already accepts duplicate fetches on a miss, and a single read is enough to keep the check and the returned value tied together. The same double-read pattern appears in many other projection classes, including SmartCards, VoiceCommands, Contacts, Media.Core and Midi. Block-bodied getters get a local. Expression-bodied ones can capture the value with `is var cachedFactory`. A deterministic test of the race is hard to write. So a test should at least confirm that a cached factory in the current context is returned as-is, and that a null or out-of-context cache triggers a fresh `ActivationFactory.Get` that replaces it.